The data sheet division view has no translated label or description. That leaves its title and its description with nothing in the user's language to show. The division's model needs to hold both texts in the user's language so the view can display them in place of untranslated values.

Today the generated division model sets up Identifier and QuestionsInformation as child nodes in its constructor, alongside a FirstChildLine string node. Nothing on it carries the division's label or description in the user's language, so the division view has no title text to bind. I add two StringValueNode properties, LabelTranslated and DescriptionTranslated. Each gets a fresh node in the constructor and is registered with AddChildNode, like the existing children, so they probably travel with the rest of the model's child nodes. I make them virtual with protected setters, since only the model itself creates them.

Clone sits below these properties. It still needs a look to confirm it copies the new nodes, or that the base handles child nodes on its own. Something still has to fill the values, probably the code that builds this model from the service response. A test should check that a new model has both nodes non-null and registered as children, and that a clone keeps their values.